The inventory data code is full of casts that do nothing: values are cast to types they already have before null checks and property assignments. This clutter makes the update handling harder to read and review. The casts should go, with behaviour unchanged.

In the resource pool move handling, `newRP` is cast to `(ResourcePool)` twice, once in each null comparison, before the lookup via `GetNodeFromObject` and the fallback `AddInventoryNode` that creates a placeholder node. Those casts appear to add nothing to a null check against the variable. I'd drop them and compare `newRP` to null directly. The `(ManagedObject)` casts passed to `GetNodeFromObject` and `AddInventoryNode` stay, because they are the conversion those calls depend on. I still need to confirm the declared type of `newRP` and check that no user-defined conversion or equality operator changes what `!= null` means once the cast is gone.

The same cleanup runs through the neighbouring inventory classes. Casts of `this.ManagedObject` and of `ManagedObjectIdentifiedBy` lookups to `ManagedObject` go, and the `(Vmomi.Datastore)` cast on the removal call stays. Since none of this should change behaviour, a test should confirm that moving a VM to a pool not yet seen still adds a placeholder, and that a null new pool still yields no node.